The DynamicApfAction enum is defined inline in the same source file as its attribute class and its DynamicApfActions lookup helper. Other value enums sit in their own files. Move it into its own file so the layout is consistent and the enum is easy to find, without changing how action codes decode.

Right now this file holds three things in the com.lornelor.smf.smf90 namespace: the DynamicApfActionAttr attribute with its int value, the DynamicApfAction enum, and the DynamicApfActions static class. The enum maps code 1 to ADD, 2 to DELETE and 3 to REMOVE. Its NOT_DEFINED member has no attribute and is documented as the result for any nonzero code outside 1 to 3. Its docs also say code 0 decodes to null rather than to a member. Other enums such as CertFailureReason and TelnetTerminationCode are being split into their own files in the same way, so this one should follow that pattern.

I'll move only the enum and leave a one-line comment pointing to its new home. The attribute and the lookup class stay here, because moving them as well gains nothing. The enum keeps the same namespace, so callers don't change. Member names, attribute codes and the unattributed NOT_DEFINED must move over exactly as they are. The lookup probably resolves by attribute value, so any change would silently alter decoding. A test should check that 1, 2 and 3 decode to ADD, DELETE and REMOVE, that 0 gives null, and that another nonzero code gives NOT_DEFINED.